The battle test classes each keep their own copies of the same small helpers: reaching the battle main, building a vector, placing a bare unit, reading hit points, and emptying the enemy yard. These copies drift apart. The skill tests, for example, quiet the enemy yard by hand instead of the way the battle tests do it. The skill tests also still reach static game state by passing a single dotted string to the app's get and set calls, unlike the newer form that takes the type and the member path separately. Both should be brought into line, so that one definition serves every battle test and the tests read consistently.

Right now the skill tests' Battle opens the VSBattle scene and sets the skill and mission through dotted paths like "VSWorldData.fleetInUse.skillInUse" and "VSSetting.missionSelect". It then zeroes the player1Building yard's point and recoverSpeed inline. The class also carries private Main, Vec, Unit and Hp that are near-copies of the ones in BattleTests. The battle tests' Unit has a doc comment saying it also faces the enemy, and its body may do more than the skill tests' copy, so the two may not even behave the same. The options test reads "VSOption.battleShowHpBar.val" as one string as well.

I'd rather not duplicate these helpers into a new shared class. BattleTests already owns them, so I make its helpers internal and pull them in with a static using. Its Quiet takes an optional app, so the skill tests can configure their own scene first and then hand it over to empty the yard. That replaces the manual point and recoverSpeed writes. BaseHp moves up beside the other shared helpers, because the effect tests want it too. After that the skill tests' private Main, Vec, Unit and Hp go away. Speed and the controller-based unit creator stay local, since only these tests use them. The get and set calls switch to the split form with the type name first and the member path second, matching how the menu tests now call them.

One edge case is that the shared Unit probably orients the unit toward the enemy. Any skill test that relied on the old behaviour needs a look. Quiet must also run after the "scene VSBattle" reload, or the yard it empties belongs to the discarded scene. No new test is required. The existing skill tests should still pass unchanged, and that pins down that the shared helpers and the split get and set form behave the same as before.